The inventory query engine sometimes misses updates. If the data cache changes while the engine is handling an earlier change, the UI and compliance listeners may never hear about the new one until something else changes. If the watched machine is switched during a pass, the client update can carry the wrong machine ID or miss that machine's update. Listeners unsubscribing from the engine's events on another thread can also make the raise throw. Every cache change should be reported exactly once per pass, with a consistent machine ID, and raising events should not fail because of a concurrent unsubscribe.

The polling loop asks the data cache for its latest change time and compares it with m_dtLatestChangeofCache. When they differ, it builds the compliance and client event arguments and raises the events. At the end it asks the cache again and stores that fresh value. The two reads are not the same moment. If another thread changes the cache after the comparison but before the final read, the stored value already includes that later change. The next pass then sees no difference, so the change is never reported.

The watched-machine block has the same shape. It calls GetWatchingMachine() for the emptiness check and reads m_strWatchingMachineID directly for the change-time lookup. It then calls GetWatchingMachine() again for eArgs.MachineID and asks for the client change time a second time to store it. The watched machine can be switched between these calls. The machine checked, the machine whose time is stored and the machine named in the event can then differ. A client change made in the gap can also be swallowed, just as with the cache time.

My fix is to read each value once and use that one value everywhere in the pass. I capture the cache change time into a local before the comparison and store that same local at the end. If the cache moves during the pass, the next pass sees a newer time and does the work again. That repeats some work, which is cheap, and it cannot lose a change. I considered re-reading the time at the end and looping until it settles, but that adds complexity and could spin. I also rejected holding a lock across the whole pass: the pass raises events into UI code, and holding a lock there risks deadlock. For the watched machine, I take GetWatchingMachine() once into a local, use it for the lookup and the MachineID, and store the client time read for that machine. GetWatchingMachine() probably just returns m_strWatchingMachineID, possibly under a lock; reading it through the accessor once keeps all uses consistent either way. When it is null or empty the block is skipped as before, and MachineID stays null.

The event raisers have a separate race. OnClientUpdateEvent, RefreshUI, OnAmtFeatureSetChange, OnComplianceRuleLevelChange and the service state change raiser each test a delegate field for null and then invoke the field again. Delegates are immutable, so if a subscriber removes the last handler between the test and the call, the field becomes null and the invoke throws. Copying the field into a local of the matching handler type, then testing and invoking the local, closes that window. A handler removed just after the copy may still get one last call. Subscribers should tolerate that; most probably already do.

Related fixes elsewhere ride along with this one. The discovery threads now pause after an exception instead of retrying at once, and the balloon event thread drops a target after its first failure so it cannot hold up the others. AMTQuery now disconnects in a finally block. The data cache now takes the minor version from MinorVersion instead of MajorVersion, and it saves only inside the branch where a match was searched for. None of these touch the event logic here.

A test should stub the data cache so its change time advances between the comparison and the end of a pass. It should assert that the following pass raises the client and compliance events again. A second test should switch the watched machine during a pass. It should check that the MachineID sent out and the stored client time both belong to one machine, and that the new machine's change is reported later. A third should unsubscribe concurrently while events fire repeatedly and assert that no NullReferenceException escapes.